The dialog views' OnViewModelSet methods use misleading local names. The casted view model is called `dialog` and the fragment is called `mf`. Readers mix up the view model with the dialog fragment it is passed to. The names should say what each object is, with no change in behaviour.

In OnViewModelSet, the view casts ViewModel to QuitConfirmationDialogViewModel and stores it in a local named `dialog`. It builds a CommonDialogFragment named `mf` from it with Resource.Layout.Dialog_Notification, then shows it on SupportFragmentManager under _nameDialogTagName. The name `dialog` suggests a dialog object, but the value is a view model. The real dialog is the fragment, and `mf` is an unclear abbreviation. I rename the view model local to `viewModel` and the fragment to `dialogFragment`. I keep the explicit CommonDialogFragment type and leave the cast, layout and tag unchanged.

The NoInternetDialogViewModel and SaveScheduleDialogViewModel views follow the same pattern, the latter with Dialog_SaveSchedule. I rename them the same way so the three stay uniform. Because only locals change, nothing outside each method is affected, and there is no new behaviour for a test to cover. It is enough that the project builds and each dialog still appears with its usual layout.